Fades start from the wrong level. When music is muted or paused, a fade-out or crossfade begins from the channel's real volume, which already includes the mute and pause factor, and that factor then gets applied a second time. Fades should run from the track's own level so they sound right after toggling music.

Today `FadeOut` sets `m_fadeOutStart` from `m_channel1.volume`, and `CrossFade` sets it from `m_channel2.volume`. Both are the real output volumes, which already carry the mute and pause factor. That factor is probably also applied through the target volume while the fade runs, so it ends up applied twice. For example, a fade begun while muted starts from zero and stays silent after unmuting. I'll have both set `m_fadeOutStart` from `m_volume1`, the channel's own factor, and leave mute and pause to the target volume. That is better than dividing the factor back out of the real volume, which breaks down when the factor is zero. I still need to check that `m_volume1` holds the outgoing track's factor at the point where `CrossFade` reads it.

The presentation test should pin this down. After re-enabling music, it needs a `Host.Step()` so the unmute takes effect before the level is selected. One second into the crossfade, `menus.volume` should sit about halfway down from 0.6, in the range 0.29 to 0.31. Once the game track is playing, a call to `AudioManager.Instance.FadeOut()` followed by one second should leave `game.volume` in the same range.